In the animation browser, choosing an animation in the list does nothing to the preview. The chosen animation should play on the preview model at the speeds currently in the speed boxes. Its name and length should appear in the labels, and the position slider should span its length. An unknown id, a model already released on close, or an engine error must leave the dialog as it was, without crashing it.

Right now nothing handles a change of animation in this browser. GetAniPath and GetAniSpeed exist, and so does the m_mapAni name map, but nothing uses them to drive the preview. I want one routine keyed by the animation id that plays it on the model. First it guards on m_Model being null, m_mapAni being null, or the id missing from the map, since the model can be released when the dialog closes. It then resolves the path, asks KHelperFunctionCLR for the length, and fills label_AniName and label_AniLength. It plays with m_Model.PlayAnimation using GetAniSpeed(), sets the floor slip from GetMovieSpeed(), and sets the slider to 0..(int)length, so a fractional length gets truncated.

The face-animation browser has the same shape, and I'm mirroring its try/catch that swallows engine failures. That keeps the previous preview in place instead of tearing down the dialog. The speeds are only read at play time. The callers that invoke this on selection or on Enter still need wiring and a look. Tests should pin three things: an unknown id and a null model both leave the labels untouched, and the slider maximum equals the truncated length.